When collecting units of measure from the product list, the units on a product's combinations are skipped whenever the product itself has no unit. A combination with no unit can also crash the collection. Every distinct combination unit should be gathered, whether or not its parent product has a unit.

Inside the loop over `listaTw`, the pass over `listaTw[i].Combinations` sits inside the block that handles the product's own `ProductData.Unity`. Judging by the brace structure, that block probably only runs when the product has its own unit. So a product without one never has its combinations visited, and their units never reach `listaJM`. There is a second problem in the duplicate check. It calls `linkComb.ProductData.Unity.ToLower()` before anything tests the value, so a null unit on a combination throws.

My plan is to close the product block first and run the combination loop as a sibling to it, once per product. I will add a `string.IsNullOrWhiteSpace` guard ahead of the `ToLower` comparison. That guard also makes the old inner `!= ""` check redundant, but it does no harm and I will leave it. The duplicate check stays case-insensitive. A test should cover three cases. First, a product with no unit whose combination has "szt" ends up with "szt" in the list. Second, a combination with a null unit does not throw. Third, units that differ only in case are added once.